The ledger posting and payment-application code is hard to read and review. The account lock and unlock calls pass bare numbers for the activity and the lock mode, so nobody can tell which lock is meant without looking it up. There are also throwaway temporaries, unused return values and a redundant cast scattered through it. I want this code cleaned up so the lock calls say which activity and mode they mean, and the small leftovers are gone. Nothing that gets locked, read, posted or calculated may change.

The lock helper tries MB_Lock in a fixed order with bare integers: activity 0 in mode 2, then activity 1 in modes 1 and 2, activity 2 in modes 1 and 2, and finally activity 4 in mode 2. Each later success first unlocks everything tried before it, so at most one lock is held when the method returns. ReleaseLocks unlocks the same six pairs. To know what "1, …, 2" means you have to know the activity and mode tables by heart. That makes the unlock lists easy to get wrong, because each one has to repeat exactly the pairs tried before it.

I will replace each number with a named value cast to int. Charge, payment, adjustment and ledger notes become Locks.fACTV_CHARGE, fACTV_PAYMENT, fACTV_ADJUSTMENT and fACTV_LEDGERNOTES. Modes 1 and 2 become LockMode.fMODE_NEW and fMODE_EDIT. The related common code uses the same Locks and LockMode names for the PPSQ table locks, which replace 1110 and 1111, and for its edit mode. So this file should follow the same vocabulary instead of adding local constants. Before I rely on them, I still need to check that these members carry exactly the values 0, 1, 2, 4 and 1, 2. A wrong value would quietly lock or release a different activity, and nothing would fail to compile. The cast to int stays because MB_Lock and MB_Unlock take int parameters.

The rest is tidying with no intended change in behaviour. ListConstraint.Direction gets the char literal 'N' directly instead of indexing a one-character string. The Base36 temporary is folded into the explicit conversion, which goes through the same operator. In the posting paths, every "object[] keysN = {...}; keys = keysN;" pair becomes a direct assignment of a new array to keys. In the MRPA lookup, keys is declared with its initializer. The intRtn locals on MB_Add_Update_Audit and MB_Add_Update_Transaction are never read, so I drop the variables and keep the calls. Their results were already ignored and stay ignored. In the payment slide, the (double) cast around NewAmt / SlideAmt is redundant. For any operand types that convert implicitly to double, the quotient is converted to double on assignment either way, so the split value doesn't move.

A few edge cases need care. The ARCHRG lookup passes AccountID.ToString() and a literal "N", while ARCHEX passes AccountID unconverted. Those key types differ on purpose or by accident, and I keep each one exactly as it is. The keys arrays must keep the same element order, since GetRecordsByKey matches them positionally. The char literal has to be the same character as the old string's first element.

Several other files are being cleaned the same way. The common sequence code loses a catch block that only rethrows, renames a misleading flag, and names its PPSQ locks. The batch-detail code drops redundant casts and conversions, a duplicated read of InsPaid and InsAdj, and a literal "C" in favour of CREDIT. The save loop drops an unused MsgText, and the claim validation assigns its key array directly. I'll keep this file consistent with those.

A test should pin down that the lock helper and ReleaseLocks pass the same (activity, mode) pairs, in the same order, as before, including the cumulative unlocks. It should also check that the slide split still gives 50.00 and 100.00 when 150 is applied against rows owing 100 and 200. A claim ID suffix such as "000010" should still resolve to the same integer ClaimID.